The HID reply handler and the command-sending code in this form are harder to read than they need to be. They are full of redundant casts, throwaway temporary variables, a version string built through a needless array, an encoding lookup whose result is never used, and the same three-line "build message, assign, send" block copied many times. I want this code tidied so that it is shorter and easier to follow. Every label, hex string, checksum and outgoing HID report must come out exactly as it does today, because the device and the users rely on these values.

The reply handler parses a fixed-layout frame. It reads a little-endian file count from bytes 4 and 5 and two 32-bit sizes from bytes 6 to 13. It shows the bootloader and hardware versions as tenths, packs the app version from nibbles of bytes 24 and 25, and turns bytes 14 to 21 into a 16-character upper-case hex string. Each of the many command paths then copies a command into a 63-byte buffer and sends it through `this.Device.SendMessage`. The logic is sound. The problem is noise: declared-then-assigned temporaries named `message` through `message7`, casts that change nothing, and a `string.Concat(new string[] {...})` where plain concatenation reads better.

My first check is whether each cast really is a no-op. `frame[4] + (frame[5] << 8)` is an int between 0 and 65535, so casting it to ushort before `ToString()` gives the same text. In the version labels, an int divided by `10f` is already promoted to float, so the explicit `(float)` adds nothing and "V 1.5" still comes from a raw 15. `Convert.ToString` has a byte overload that takes a base, so dropping `(int)` keeps the same hex digits, and `PadLeft(2, '0')` still makes each byte two characters. For the app version, concatenating `"V "` with ints calls their default `ToString()`. These values are masked to 0–15 and never negative, so the output matches the current array-based version.

`GetSumOf16Bit` needs the same care. `sum += DataBuf[i]` is a compound assignment, so the implicit narrowing back to ushort still happens and the sum still wraps at 16 bits as it does now. Indexing an array with a uint is legal, and `i < Length` compares uint with int the same way it does today. I leave the loop as a while loop and simplify the increment. I also fold the `deleteNo` initialise-then-overwrite into a single declaration, which changes nothing.

The bare `Encoding.GetEncoding("gb2312");` before the file-list parsing throws away its result. Removing it changes behaviour in one case only: if that encoding could not be resolved, the call would throw here, and now it won't. The later name decoding probably asks for gb2312 itself, so any such failure would still surface there. That is worth a quick look, but it is not a reason to keep a dead statement.

For the repeated send blocks, I could pull the copy-into-63-bytes-and-send sequence into one helper. I'm choosing not to, because the call sites differ: some copy `dataConfigCommand`, some copy `command`, and some send an all-zero buffer after `Array.Clear`. Several sit inside try/catch blocks that deliberately ignore exceptions from the HID send. Inlining `new CommandMessage(0, hidBuffer)` straight into `SendMessage` removes the clutter without moving any code across those exception boundaries. Nothing outside this file needs to change.

A test should feed a known frame into the parsing and check the exact label strings: bytes 4,5 = 0x02,0x01 gives "258"; a raw 15 in bytes 22–23 gives "V 1.5"; the nibble layout gives a version ending in "_b" or "_r" depending on bit 0 of byte 24; and bytes 14–21 give a 16-character upper-case hex string with leading zeros kept. It should also check that `GetSumOf16Bit` wraps correctly when the byte total goes past 65535, and that each command path still sends a 63-byte report with the expected leading bytes.